The tunnel push-registration state machine no longer matches the shared core definitions. The core now keeps its event ids and registration display states in one shared vocabulary, and the neighbouring registration state machines are moving onto it. This class still uses its own older names, such as logged-out, logging-out, push-registered and push-error-retry events and TunnelRegistered or NotRegistered states, and it calls the push-connect helper with an outdated argument list. It should compile against the shared core again and keep exactly the same transitions and status reports as today, so all platforms speak one event language.

Today this file imports the events namespace and compares `(EventId)ev.Id()` against its own names. `EventLoggedOut` moves Init to NotRegistered when tunnelling and incoming calls are both enabled. It also re-enters NotRegistered from the other states. `EventLoggingOut` returns a profile to Init. `EventPushRegistered` carries a `TunnelRegistration` whose `RegDisplayState()` decides between Registered and NotRegistered. `EventPushErrorRetry` goes to RegisterRetry. On entry the states report `NotRegistered` or `TunnelRegistered` to `DisplayState` and `InformObserverOfStatus`. NotRegistered also calls `PrepProfile`, then `SendPushConnectMessage(profileId, "tunnel")`, then `CheckTunnelRegistered`.

The core has changed under it. `Events` is now a class whose nested types come in through `using static`, and the shared names are the ones the sibling state machines are switching to: `TUNNEL_REG_INIT`, `TUNNEL_REG_RESET`, `TUNNEL_REGISTRATION` and `TUNNEL_REGISTER_RETRY` for events, and `NOT_REGISTERED`, `REGISTERED` and `REGISTERING` for display states. The push-connect helper also takes a third argument now. So the work here is mostly a mapping, and the mapping must follow meaning, not spelling. The old logout event is the one that starts registration from Init, which matches the siblings' `TUNNEL_REG_INIT`. The logging-out event sends the profile back to Init, which matches `TUNNEL_REG_RESET`. The push-registered and retry events map to `TUNNEL_REGISTRATION` and `TUNNEL_REGISTER_RETRY`. `TunnelRegistered` becomes `REGISTERED` and `NotRegistered` becomes `NOT_REGISTERED`.

I could add compatibility aliases in the core enums so this file keeps its old names. But that would leave several vocabularies for the same events, which is the drift that caused this in the first place, so I rename in place. One sibling also adds an alias for `EventId`, probably to avoid a clash with the logging `EventId`. This file has no logging import, so I expect plain `EventId` to resolve, though I still need to confirm that once the static import is in place.

For `SendPushConnectMessage` I pass `null` as the new third argument. That should keep today's behaviour, assuming the parameter is optional extra data. I still need to look at the helper and the other callers to confirm that `null` is accepted and means "nothing extra". The order of the calls stays the same: `PrepProfile` first, then the push connect with `"tunnel"`, then `CheckTunnelRegistered`.

The control flow does not change. A `TUNNEL_REGISTRATION` that reports anything other than `REGISTERED` still leaves NotRegistered where it is. In Registered and RegisterRetry, an explicit `NOT_REGISTERED` still moves to NotRegistered, `REGISTERED` moves to Registered, and any other value produces no transition. Registered still re-enters itself on every confirmation, so the observer hears the status again. In RegisterRetry, the init-event branch with its unregister handling keeps its logic. The comments still speak of "logout", and I leave them as they are, since they describe when the event fires rather than what it is called. The cast to `TunnelRegistration` still assumes every `TUNNEL_REGISTRATION` event has that type, so that needs checking on the sending side.

Tests should drive each state with each shared event id. They should check that Init moves on under `TUNNEL_REG_INIT` only when tunnelling and incoming calls are both on. They should check that `TUNNEL_REG_RESET` returns NotRegistered, Registered and RegisterRetry to Init, that `TUNNEL_REGISTER_RETRY` reaches RegisterRetry, and that a `TUNNEL_REGISTRATION` reporting `REGISTERED` reaches Registered. They should also check the reported display states on entry, and that the push connect goes out with `"tunnel"` and `null` between prepping the profile and the registration check.